The extension base class exposes many interchangeable ways to set and read an instance's type string: `_type`, `type`, `DeviceCoverType`, `Key`, `getKey()`, `getDeviceKey()`, `setCoverType`, `SetControlType` and `establish(string)`. Each control class picks a different one, so reading or changing how the type is assigned means tracing a pile of aliases that all do the same thing. The base class should offer one way to set the type and one to read it, and every extension, including the thermostat, should use them. Console messages and attribute-name formats must keep their current text.

The thermostat control sets its type in the constructor through `SetControlType(settings.coverType)`. All of its diagnostic messages, in `Dispose`, `establishAttributes`, `establishActions`, the setpoint handlers, `setMode`, `updateUI` and others, print the prefix `{Id}:{Key}`. In the base class, `Key` is a read-only property returning `instanceType`, and `SetControlType` just forwards to `setType`. So the thermostat already uses the shared type storage, only through two of the many aliases.

The real problem is in the base class. `_type`, `type` and `DeviceCoverType` are get/set properties over `instanceType` whose setters call `setType`. `Key`, `getKey()` and `getDeviceKey()` read it. `setCoverType`, `SetControlType` and `establish(string)` write it. These were probably added one at a time as each control family grew its own style. I plan to delete them all and keep `setType` for writing and the existing `Type` property for reading. `Type` is what the other classes in this set already switch to in their attribute formatters. `subType` and `_notNull` stay as they are.

I am not keeping one alias like `DeviceCoverType` as the public name because it only describes cover controls, and the thermostat, tri-state and enable/disable UI classes have nothing to do with covers. `Key` is vague as well. Using `setType` and `Type` matches the storage and the `setType(value)` call every writing alias already made. I also want no settable `Type` property, so assignment goes through one method and any later side effects in `setType` land in one place.

In the thermostat this means calling `setType(settings.coverType)` in the constructor and using `{Type}` in place of `{Key}` in every `onConsole` string. Since `Key` returned `instanceType`, the printed text should not change, provided `Type` reads the same field. I need to confirm `Type`'s getter before relying on that, because the base class shows `instanceType` only behind a getter whose name I should check. One edge case: `establish` is overloaded. Other classes also call `establish(id)` and `establish(isList)`, and only the string overload goes. Calls that passed a string meaning the type, like `establish(settings.coverType)` and the label setter's `establish(value)`, must become `setType`, or they will fail to compile or silently bind to another overload if one accepts a string. Null also needs care. One cover class passes `settings?.coverType`, which can be null, into what used to be the `DeviceCoverType` setter. It now goes straight to `setType`, the same method the setter called, so behaviour is unchanged.

Beyond this file, every control that assigned `_type`, `type` or `DeviceCoverType`, or called `setCoverType` or `establish` with the type, needs updating. So do the formatters that read `DeviceCoverType`, and the base property that built `"{0}_{1}"` from `getKey()`. Because `DeviceCoverType` and `Key` were public, I should search the whole solution, and any dependent projects, for outside readers before deleting them.

A test should build the thermostat with a known `coverType` and check that `Type` returns it and the console callback still starts with `{Id}:{thatType}`. For a cover control, the generated attribute names such as `Prmt{type}Click` and `Type{type}PC` should match their previous values exactly, so stored attributes keep resolving. A null `coverType` should behave as before.